The forced spot/forward hedge panels currently answer any ordinary FXSPOT or FXFWD request, because their SecurityType matches, in addition to the hedge of a held forward. These panels work on a held deal identified by FatherExecId, so a plain new spot or forward request should not reach them. They should answer only forward-hedge orders that carry a held deal.

Today `Answers` returns true when the panel's SecurityType equals the order's. It also returns true for a `FX.FXType.FwdHedge` order with a non-empty `FatherExecId` when the panel is a `ForceSpotHedgeUI` or `ForceSpotHedgeUI1`. The two checks are joined by OR, and the force hedge panels carry FXSPOT/FXFWD as their SecurityType. As a result, every plain spot or forward order also matches them. Those requests have no FatherExecId, and these panels are built to read a held deal, so routing them there is wrong. The ordinary spot/forward panels should take those orders alone.

I could add a FatherExecId condition to the equality branch. It is clearer to make the force hedge panels a special case first. For them, the only accepted order is FwdHedge with a FatherExecId, and SecurityType equality no longer applies. Every other panel keeps the plain equality check, so routing for them does not change. I'll update the doc comment to match. A test should show that a force panel rejects an FXSPOT or FXFWD order and rejects a FwdHedge order without FatherExecId. It should accept a FwdHedge order that has one. A normal spot panel should still accept FXSPOT.